The places search panel has several user-visible faults. Text sizes are not scaled for the category spinner, and the "Search for Places" label is resized when it should keep its own size. Status-bar notifications carry no icon. Art gallery and cemetery searches use misspelled category keys and never match. The panel's background is not translucent as intended. An empty radius field crashes the search. Text searches from a waypoint wrongly demand a GPS fix and send the category label instead of its key. "Nothing Found" is not reported when some sources return nothing. All of these should work.

I'll start with the layout loop. Inside the try it casts every child to TextView and compares its text with "Search For Places". The label in the UI is "Search for Places", so the comparison never matches and the label gets resized along with everything else. I'll match the casing and check `v is TextView` before the cast. That way a non-TextView child skips only the text sizing and still reaches the second check. The second check compares the runtime type with exactly `Android.Widget.Button` and then casts to Spinner. A Button can never be a Spinner, so that branch always throws into the empty catch and the spinner's selected view is never sized. Comparing against `Spinner` is clearly what was meant. The empty catch stays, because `SelectedView` can still be null or not a TextView, and I'll reword the comment to cover Spinners.

The notification is built with icon 0, which is not a drawable resource, so probably it shows no icon or is rejected on some devices. A built-in map icon fits a waypoint notification and needs no new resource. The category keys in `spnl` are sent to the places service as types, and "art_gallary" and "cementery" are typos, so those two categories can never match. I'll spell them correctly. The display list `spn` probably needs a look too, so labels and keys keep lining up by position.

In the panel background setup, the asset stream is never closed after decoding, so I'll close it. The alpha of 110 is applied to the colour background, and then `SetBackgroundDrawable(bd1)` replaces that background, so the alpha is lost. Setting it on the bitmap drawable before it is installed keeps the translucency. I'll leave the colour call in place, even though it is overwritten right after.

In the nearby-search handler, the radius is converted before the empty check, so a blank field throws a FormatException. I'll treat empty text as 0 so the existing check fires, and I'll return after the toast. At the moment the search carries on with a zero radius after warning. Input that is not a number would still throw, and so would the text-search path, which still converts `edRad.Text` directly. That one still needs a look.

The text search returns quietly whenever there is no GPS fix, even when a waypoint was picked in `spWCAT`. The new comment describes the nearby search as needing a fix only around "Me", and this mirrors it: I'll require a fix only when position 0 is selected. This assumes position 0 is "Me", which I should confirm. The text search also takes its type from `spn.GetItem`, which is the display label, while the nearby search uses `spnl`. Switching to `spnl[...]` makes both send the key.

For the result check, the flags start false and become true only for empty lists, so a source that returned null counts as having found something. "Nothing Found" then never appears in mixed null and empty cases. I'll start each flag as "is null". After the toast I'll return, so no result view gets added. Tests should cover: a blank radius shows the toast and sends no request; a text search from a waypoint with no GPS proceeds; art_gallery and cemetery are sent as types; a mix of null and empty results shows "Nothing Found"; and the spinner text is rescaled.